The job search results have several rough edges. Opening the search page through a Shell route gives a page with no view model, where it should be an empty refine-search form. Changes to the results list and its "has results" state may not reach the page on the UI thread. If loading the next page fails, scrolling again does not fetch that page. Tapping a row that carries no job can stop further pages from loading. Scrolling should reliably load every page up to the last, and every routed page should open usable.

The SearchPage constructor with no parameters only calls InitializeComponent. When Shell builds the page from the "SearchPage" route it uses that constructor, so the page gets no SearchViewModel. I will give it a SearchViewModel over a new, empty SearchModel. My test navigates to the route, takes the view model from the page's BindingContext, and checks that Search.Keywords is null. That proves the page is bound and starts with no criteria.

Paging in JobListViewModel is less clear to me until I read it again. I suspect that after a failed fetch, or after JobTapped runs with a null job, some busy or page-counter state is left wrong. For a failure, that would be a page index already advanced or a Searching flag that stays set. For the tap, it would be an early return that skips resetting the busy flag. So I will check that each path restores the state it changed. A failed page must keep its index so the next LoadItemsCommand asks for the same page again. A null tap must return without blocking later loads. The first test adds a null job to Store.Jobs so the server fails. It waits for the "Failed to retrieve search" toast and for Searching to be false, removes the null job, and scrolls again, expecting 62 items. The second test taps with null, scrolls, and also expects 62 items.

Thread affinity is the harder part. If results come back on a background continuation, updates to Items, HasResults, or the collection itself could be raised off the UI thread. In the tests, the test thread plays the main thread. I subscribe through Shell.DescendantAdded so I catch PropertyChanged for Items and HasResults from the moment the JobListPage is pushed. I hold the lock on Store while typing "Leeds" and clicking the search button, and release it only once the page is showing, so the server answers after the page is shown and the first load is recorded too. After the first 50 items arrive I also watch Items.CollectionChanged. Every recorded thread id must equal the test thread's, and the list must not be empty, so the check cannot pass by recording nothing.

Saved-search runs need the same thread check and a failure path that shows "Failed to get Search results" and returns to the saved-searches tab. Start-up tests now wait for HomePage, because a slow version check should no longer block Start. Those belong to neighbouring files. Here I keep the existing checks of 50 items, then 62, and a further scroll that stays at 62.